When the player task scene is the first scene opened, with nothing before it, tapping the go button on a store task (for example PT_D_BUY_OFFER) throws an exception and never reaches the store. The button should open its store no matter how the task board was reached.

In PlayerTaskSceneController, the go-button handlers for store tasks read sceneModel.GetPreviousSceneModel() and then dereference it. The StoreSceneRefactor branch copies oldModel.scene into this scene's model so that going back from the store skips the task board. The StoreScene branch sets m.lastScene from oldModel.scene. When the task board is the starting scene, there is no previous model, so oldModel is null. Both handlers then throw before GoToScene runs. The fix is to guard each dereference with a null check and still call GoToScene. SetPreviosSceneModel(null) already gets called today, so passing null there is probably fine, but that still needs a look. With no previous scene there is nothing to skip back to, so leaving sceneModel.scene and lastScene unchanged fits.

The test starts straight in PlayerTaskScene and picks the list item at children index 2. It reads that item's taskId, then taps OnGoButton, and asserts the taskId is PT_D_BUY_OFFER. It checks that the log has no "[Exception]" and that SceneTransitionManager.currentScene is StoreSceneRefactor.